The image-size helpers in the execution controls view models use vague local names such as `dict`, `list` and `listFormodes`, and a pill accessor calls an output sub-task `job`. A reader has to trace each variable to learn what it holds. Rename these locals so each name says what it contains: friendly size names, the available image sizes, the sizes matching a mode, and the output sub-task. Behaviour must not change at all. This is purely for readability.

Today the method that builds picker choices creates a `Dictionary<int, string>` called `dict`. It fills it with translated labels for Small, Medium, Large and Actual_size from `App.Instance.State.Session.Translations`, then returns it. The size lookup pulls `ImageSizesForModes.ImageSizes` into `list`, filters it by `Mode == size` into `listFormodes`, and returns the first match or null. In another view model, a cast of `SubTask` to `OutputSubTask` is stored as `job` before its `Pills` are filtered for non-empty entries. None of these names describes its content, and "job" is misleading because the object is a sub-task, not a job. I rename them to `friendlyNames`, `imageSizes`, `sizesForMode` and `outputSubTask`.

This is a rename of locals only. I am not tempted to restructure anything while I am here, even though the null check on the result of `Where` can never be true, since `Where` never returns null. That check and the early returns stay exactly as they are, so this remains a pure readability change. Control flow, the InvalidCastException on a non-output sub-task, and the null return when no entry exists for a mode are all unchanged. No callers are affected because the names are local. Existing tests should pass untouched; at most, one test can confirm that the lookup still returns null for a mode with no size entry.